Several UI test classes each carry their own private copy of the same little "show the form and let it load" helper. The tests for the accounting entries screen also spell out, inline, how to fill in and confirm the period dialog. Other UI tests use the same pattern, including the new tests for the daily and ledger books. These copies drift and clutter the tests. I want the test classes to share one way of opening a screen and one way of answering the period dialog. The tests should keep asserting exactly what they assert now.

Right now the lançamentos contábeis test class has a private static helper, abre<T>, constrained to Form. It calls Show, runs Application.DoEvents once, and returns the form. The fixture uses it to open the main LancamentosContabeisView. Several tests also use it to open a second instance: a reopened view, a view under the "consulta" login, and a LogContabilView. The Diário contábil test class has an identical private abre. I'm about to add LivrosTests, which needs the same thing for LivroDiarioView. A third copy is where I stop copying.

The shared Tela test helper already holds Campo and QuandoAbrir, so it is the natural home. Tela gets a public static Abre<T> with the same constraint and the same body: Show, then one DoEvents, then return. Behaviour therefore does not change. The fixture still opens the screen once. The tests that dispose a second view through using still get the same instance back. Both test classes lose their private copies, and every call becomes Tela.Abre. I want a shared helper rather than a common base class for the tests. These classes already lean on Tela statically, and their constructors and Dispose methods differ, so a base class would couple them for no gain.

The period dialog is the other repeated piece. LogContabilMudaOPeriodoEFiltraPorEmpresa registers a QuandoAbrir<PeriodoView> callback. That callback sets dtpDataInicial and dtpDataFinal and performs a click on btOk. I'm folding this into Tela.QuandoEscolherPeriodo(inicial, final), which registers the same callback. The order stays the same: the test first arms the handler, then calls viewModel.AlteraPeriodo, which opens the dialog. The helper only registers the callback and does not open anything. That is why the call has to stay before AlteraPeriodo. In PeriodoAcimaDoMaximoERecusado, the diário test still writes its own QuandoAbrir, on purpose. It captures the refusal message and then cancels, so the happy-path helper doesn't fit there. Its reflection call to lbPeriodo_Click becomes Tela.Clique(diario, "lbPeriodo_Click"). That method looks up the handler by name among the form's non-public instance methods and invokes it with a null sender and EventArgs.Empty, the same as before.

There are a few edge cases. Clique depends on the handler name still existing. A rename would surface as a null method and a failure at invocation, just as the inline reflection did. QuandoEscolherPeriodo names GRBase.cadastro.Views.PeriodoView in full, so Tela doesn't need a new using for it. Removing the private abre from each class leaves an extra blank line in its place. That is harmless. The classes' System.Windows.Forms usings are probably still needed, for Form in the linhas helper and for the control types.

No new tests are needed for the helpers themselves. What has to hold is that every existing test in both classes still passes with the same assertions. The same goes for the period-change test: it should still yield the 1 to 30 November 2026 window and the per-company filtering. The new LivrosTests lean on Tela.Abre from the start. They will show whether one DoEvents is enough for the books views to generate their PDF before the tests read it.